On the MouthCare form, the oral-care count label sits to the right at (230, 284) with a 270-pixel width, so longer count messages get cramped or overlap nearby controls. It should sit on its own row at the left margin with more room, and the red note below should move down to stay clear of it.

Right now oralKaisuLabel is placed at x 230, y 284 with a size of 270 by 15, and its text starts empty, so it is probably filled in at runtime. Because it starts partway across the form, a longer message has little room and may crowd whatever sits to the right on that row. label9, the red warning, sits just below at (8, 306). I want the count label to start at x 24 on its own line at y 304 and to be 340 wide, which matches label9's width. That pushes it into the space label9 used, so label9 has to drop to y 328 to keep its spacing.

AutoSize is true on both labels, so the designer sizes may be recalculated anyway. I am only touching these two layout blocks. I still need to check whether anything lower on the form, or the form's own height, now collides with or clips label9. No automated test applies. I will open the form, fill oralKaisuLabel with a long message, and check that it no longer overlaps label9.